The axis classes in the chart control carry public API that nothing in the library uses. This includes the Offset and Scale accessors, the IsLogarithmic query, a Pan method, and a LinearAxis convenience constructor taking position, minimum, maximum and title. LineSeries has a similar title-only constructor. This unused surface widens what we have to keep working and test. The goal is to trim the public API down to what the chart actually uses, with the remaining behaviour unchanged.

Right now Axis exposes Offset and Scale as read-only wrappers over the offset and scale fields. It also has a virtual IsLogarithmic that returns false in the base class and is overridden to true in the logarithmic axis. There is a virtual Pan(delta) that returns early unless IsPanEnabled is set. Otherwise it shifts ViewMinimum and ViewMaximum by delta from the actual range, calls UpdateActualMaxMin and raises a Pan AxisChanged event. LinearAxis has a four-argument constructor that only sets Minimum, Maximum and Title on top of the position constructor, and LineSeries has a title-only constructor. I plan to delete them rather than mark them obsolete, because this is an internal library and keeping dead code around only adds maintenance. The fields offset and scale stay, since transforms probably still read them. Zoom, Reset and IsValidValue stay as they are.

Before deleting, I need to search the whole project for every caller. The test fixture's plot-view stub implements a Pan(Axis, ScreenPoint, ScreenPoint) member that does nothing, and it goes away with this. That probably means the interface it implements drops Pan as well, which I still need to confirm. Any test that builds LinearAxis(position, min, max) switches to an object initializer that sets Minimum and Maximum. The existing zoom-rectangle test should keep passing unchanged in behaviour. It pins down that clipping, the ten-pixel threshold and Reset restoring the range are unaffected.